A corrupt or unreadable token cache file on disk makes LocalFileCache throw while it is being set up, so login fails outright. Instead, an unreadable cache file should be treated as empty, so the user simply signs in again rather than getting stuck.

Today the LocalFileCache setup sets CacheFilePath and, when _tokenHolders is null, calls Deserialize to read the file. Any exception from that read propagates out of construction. A damaged or foreign file, for example one containing plain text, therefore breaks the cache entirely. The code already falls back to a new empty Dictionary when _tokenHolders is still null after reading. The smallest fix is to catch failures from Deserialize, set _tokenHolders back to null in case it was partly filled, and let that existing fallback allocate the empty cache. That is better than adding format checks before reading. I leave the file itself alone for now. It probably gets overwritten on the next save, but that still needs a look.

For the test, I write garbage to a uniquely named temp file and build a LocalFileCache on it through the non-public constructor that takes a name. I then assert that GetTokenByHash returns null for a hashed user and password, and delete the file afterwards.